Tabs, groups and contextual tab groups each keep their own private note of which ribbon they belong to, separate from the one the shared ribbon component base class holds. If the base class's record is not also being set, anything that reads it sees a stale or missing ribbon for these components, even when they are attached. I want one authoritative owner-ribbon value per component, readable the same way everywhere. Moving a tab, group or contextual group onto a ribbon should still reach all of its children, including ones added later.

RibbonTab, RibbonGroup and RibbonContextualTabGroup each declare a private `_ribbon` field. Their `Ribbon` override reads and writes only that field, then pushes the value down to groups, items or tabs. If RibbonComponent keeps its own storage behind `Ribbon`, that storage probably never gets set for these three types, so base-class logic that reads it would see null. I still need to check what RibbonComponent does with it. `Minimizing`, `CheckedOriginalTab`, `UncheckedOriginalTab`, the group rebuild in the tab, `OnItemsChanged` and the colour-variation setter all read the private field directly.

The fix is to drop the fields and override only the setter. The setter calls `base.Ribbon = value` and then cascades, and every internal read goes through `Ribbon`, so derived and base code share one value. I could keep the field and also write to the base, but that leaves two copies that can drift. The contextual group's `OnTabsChanged` currently re-runs the whole setter with `Ribbon = _ribbon` just to reach the tabs. I'll have it loop over `Tabs` directly, so a collection change doesn't re-store the owner on the base and repeat any side effects that setter has. It keeps the `UpdateState(true, true)` call.

Null handling stays as it is. `Minimizing` and the colour setter guard against null, while `CheckedOriginalTab` and `UncheckedOriginalTab` still assume an attached ribbon. Tests should check that after attaching a contextual group, its tabs, their groups and the groups' items all report the same ribbon through the base property. Tabs added to the group afterwards and items added to a group should pick it up too. Detaching should propagate null the same way.